When a saved password contains a comma or a semicolon, reopening the login window fills in a cut-off password and may get the auto-login checkbox wrong or fail. The remembered user name, password and auto-login setting should come back exactly as saved, whatever characters the password has.

The saved-login content is decrypted and split on ';'. The first piece is then split on ',' to get the name, the password and the auto-login flag. Any ';' in the password cuts the record short. Any ',' moves the flag into the wrong slot or truncates the password. With no auto-login field left at all, indexing the split result throws. The record is probably written as name, password and flag joined by commas, ending in ';'. I still need to check the save side to be sure.

Escaping would change the file format, so I'll parse by position instead. I drop everything from the last ';' onward, or keep the whole content if there is none. The name runs up to the first ',', the flag follows the last ',', and the password is everything between them. A password can then hold any characters. A name still cannot contain a comma, and a record with no comma still fails. Tests should cover passwords containing ',' and ';', a plain record, and the "true" flag.